In the seat-assignment loop of WaterSideViking, the local holding `1 << index` is called `flag`. This is easy to confuse with the `useFlag` field it is assigned to and with the `used` bitmask it is tested against. Rename the local so the code reads clearly that it is a single seat bit. Behaviour must not change.

The loop goes over EntryPoints. For each index it builds a one-bit mask from the index and skips the seat if that bit is already set in `used`. Otherwise it claims the bit in `used`, and the existing comment explains this stops another character taking the same seat in the same frame. It then stores the index in `theParam.characterIndex` and the mask in `theParam.useFlag`. Naming the local `flag` blurs it with `useFlag` and makes `used` look like a collection of flags rather than a bitmask of seats. Calling it `bit` states exactly what it holds.

This is a rename only. Every use of the local changes: the skip test, the `|=` claim and the `useFlag` assignment. I am keeping `theParam.useFlag` as it is, because it is a field and probably read elsewhere. Renaming it would spread the change beyond this method. No test is needed beyond confirming that seat claiming behaves the same as before.